The bridge component's source has picked up small readability problems that make it harder to maintain. It fully qualifies types that are already imported. Some local names mislead: a variable holding a version is called `asm`, a flag is shortened to `createOut`, and a lambda parameter that is used is named `_`. The object finder has two identical branches, and there are a redundant cast and a stray comment. I want this cleaned up with no change in behaviour. Component output, the JSON summaries and which object a lookup returns must stay exactly as they are.

The constructor reads `Assembly.GetExecutingAssembly().GetName().Version` into a variable named `asm` and builds `_versionTag` from its Major, Minor and Build parts. The value is a `Version`, not an assembly, so the name misleads anyone reading the format string. I'll rename it to a short `v`. In the slider-setting command, `createOut` holds `cmd.CreateIfOutOfRange ?? false`. Naming the local after the property it reads makes the `else if (outOfRange && ...)` branch self-explanatory. In `ExpireDocumentSoon`, the lambda passed to `doc.ScheduleSolution` names its parameter `_` and then calls `_.NewSolution(false)`. A discard-looking name that is actually used is confusing, so it becomes `d`.

Several spots spell out full namespaces: `System.Drawing.Bitmap` in the `Icon` override, `System.Drawing.ColorTranslator`, `Newtonsoft.Json.Linq.JObject`/`JArray`, `System.Math.Round` and `Newtonsoft.Json.Formatting.None` in the compact graph dump. Elsewhere the file already writes `Color.FromArgb` and `Math.Min` unqualified. So `System.Drawing` and `System` are probably imported, and I want one consistent style. Before shortening, I need to confirm that the using block includes `Newtonsoft.Json` and `Newtonsoft.Json.Linq`. I also need to check that no other imported namespace introduces a competing `Bitmap` or `Formatting`. `System.Xml` has its own `Formatting`, and a UI toolkit namespace could bring its own `Bitmap`. If there is a clash, the compiler reports an ambiguity and I'd add an alias instead of reverting to full names.

In the object finder, both the nickname search and the name search end with `if (Count == 1) return [0]; if (Count > 1) return [0];`. Both branches do the same thing. Merging them into a single `>= 1` check keeps the current rule: the first match in `doc.Objects` order wins, with case-insensitive comparison. An alternative would be to make the multi-match case fall through to the query or report ambiguity. That is a behaviour change, though, and I'm not doing it here. The empty-list case still falls through to the name search and then to the query branch, exactly as before.

The success-result helper writes `createdId != null ? (object)new { CreatedId = createdId } : null`. The cast isn't needed. The null literal converts to the anonymous type, so the conditional is well typed and the result still converts to whatever `Data` is declared as. I should check that `Data` is `object` or another reference type that accepts it. Serialization sees the same runtime object either way. The `// Optional param` comment on the `ExecutionContext` constructor only restates the `= ""` default, so it goes.

Nothing outside this file should need changes. All edits are local names, qualification and dead branches, and no public member or component GUID changes. The main risk is the name-resolution question above, and a clean build settles it.

A test should pin down that nothing observable moved. The compact graph JSON for a fixed document should be byte-identical: the `id`, `n`, `nn`, `t`, `x`/`y` rounding to one decimal, the `src` pairs and `out` arrays, all with no-indent formatting. A nickname lookup with several matches should still return the first one. A lookup with no nickname match should still fall back to the name and then the query. Setting a slider out of range should create a fallback only when `CreateIfOutOfRange` is true. A created-object result should still serialize `CreatedId`, and a result without one should still have null `Data`. The message should still read the assembly version in the v-Major.Minor.Build form.